The drill reschedule history list shows approver details and dates, but a row cannot show what the requester asked for: their requested due date, their comment, or the short status code. Users reviewing past requests need these to compare request against outcome.

The history row view model wraps a DrillRescheduleHistoryDetail entity, and its Properties region is currently empty. The entity already carries RequestedDueDate, RequesterComment and StatusShortCode; the design-time dummy data in the start sub-view-model fills all three. The view model does not surface them, so bindings have nothing to read. I'm adding three read-only properties that pass straight through to Entity, null-conditional so a missing entity yields null rather than throwing.

History records are not meant to be edited, so I use getters only, with no setters and no property-change notification. RequestedDueDate stays DateTime? so an empty date shows as blank. In the same change the sub-view-model fully qualifies NavigationContext.DesignContext(), probably to avoid a name clash, and a new request view model is added alongside. A test should build a detail with known values and check each property returns it, and that all three return null when Entity is null.